The repoint-client dialog accepts a services URL containing "/" and sends it straight to the audit service. The illegal-character rule exists in the view model, but nothing runs it before the update, and its Cancel and Change buttons do nothing useful. A URL with a slash should be refused before any service call, and the user should see the localized illegal-character message. Fixing a bad address should clear that error. Cancel should close the dialog as unsuccessful, and Change should close it as successful only when the input is valid. The dialog should also open from the main window's menu.

Today the view model's constructor only sets ServicesUrl to an empty string, so ValidatePropertiesCustom's StringBuilder always has a value. Cancel reaches into the view through CloseParentWindow(false). ValidateToContinue calls ValidateProperties, and the custom check first removes any earlier "ServicesUrl" result. If the URL contains "/", it adds an MVVMValidationResult built from the BrareTra.Common.MVVM types. No command exposes Cancel or the continue path, so the buttons have nothing to bind to. The update click handler calls the service without validating.

I'm moving the view model onto the validation and close-request model used with BaseDeployWindow. Validation becomes ValidateModel followed by HasErrors, and the slash error is recorded with AddValidationError under "ServicesUrl" with the same resource string formatted with "/". Cancel sets DialogSuccess to false and raises OnRequestClose instead of touching the parent window, which keeps the view model free of window references. The constructor builds CancelCommand and ChangeCommand as RelayCommands. Change closes with DialogSuccess true only when ValidateToContinue passes. I'm keeping `new` on ValidateToContinue as it is, and the Common and MVVM usings go.

The removed RemoveValidationResult call worries me. Without it, a corrected URL would still fail unless ValidateModel clears earlier errors before the custom hook runs, so I need to confirm that in the base class. An empty URL has no slash and passes this rule. The base class must also provide HasErrors, DialogSuccess, OnRequestClose and CurrentErrors, and the XAML should bind the two commands. The window's click handler now validates a fresh view model and shows CurrentErrors in a MessageBox before calling the service. The main window gains menu handlers, one of which opens the dialog.

Tests should check several things:
- A URL with "/" fails with the formatted message.
- A slash-free or empty URL passes.
- Revalidating after a correction clears the error.
- Cancel sets DialogSuccess false and requests close.
- ChangeCommand on invalid input neither sets success nor closes.